The resolver tests set up a shared fixture that does not fully reflect the situations the tests claim to cover. In the alias test, switching the resolver to resolve aliases partway through means the type, qualified-name, list and type-reference lookups that follow run with a non-default option. A failure there would be blamed on the wrong thing. The fixture's Name field and the inner block's local variable also use settings that likely do not exercise the intended visibility and position cases. The fixture and test order should exercise the default and alias-resolving paths separately and reflect realistic declarations.

In the alias test, the resolver first checks that `Helper` is found through a qualified reference, through the alias `H`, and through a `global`-qualified path. It then sets `resolver.Options.ResolveAliases = true` and asserts that `H` resolves to an `AliasDeclaration`. After that it goes on to check `ResolveType`, `ResolveFirst`, `Resolve`, `ResolveList` and `IsTypeReference`. Those later checks are meant to describe default behaviour, but they run with alias resolution on. If any of them depends on that option, the test either hides a regression in the default path or fails for a reason unrelated to what it appears to check.

The least disruptive fix is to keep the single test and move the option toggle and its `AliasDeclaration` assertion to the very end. That way every earlier assertion runs under default options. I could split the alias case into its own test with a fresh resolver, which is arguably cleaner. However, the fixture is built in the constructor and shared, so reordering gets the isolation without duplicating setup. The final assertion still pins down that enabling the option changes what `H` resolves to.

Two fixture details also need adjusting. `_Name` on `Shape` currently has no explicit visibility. Giving it `MemberVisibility.Protected` probably makes the inherited-member lookups from `Circle` meaningful: a protected field should still be reachable from a derived class. The tests touching `Name` need a look to confirm they still expect the same result. The local `inner` inside the nested `_Inner` block sits at columns 10–15 on line 13. Moving its name range to columns 1–2 on the same line puts it at the start of the line, earlier than the other locals' columns. My reading is that this probes whether scope and declaration-before-use checks compare whole positions correctly rather than relying on a column coincidence. I should rerun the scoping tests around lines 12–14 to make sure they still assert what they mean to.

The tests should keep pinning down three things. Default-option lookups resolve `H` to `_Helper` itself, and the later type and list lookups return `_Helper`, `_Circle` and `_Shape` as before. Only after opting in does `H` come back as an `AliasDeclaration`. The inner-block local stays invisible outside its block regardless of where on the line it is declared.